The static Compute overloads of the CRC class all share one default CRC instance. When several threads call them at the same time, one call can reset or feed that shared register while another is in the middle of a computation, so results come back wrong. Concurrent callers need to get correct, independent checksums from these static helpers, the same as a single-threaded caller gets.

Right now every static Compute overload (string, Stream, byte array, and byte array with offset and count) calls _defaultCRC.Initialize() and then ComputeHash on that same shared object, then converts the result with ToInt16. The reset only protects against a stale register left over from an earlier call. It does nothing when two calls overlap. Thread A can initialize, thread B can initialize again or push its bytes into the register, and A ends up with a mixed value. The fix is to make the Initialize-plus-ComputeHash pair atomic for each call.

I could drop the shared instance and create a new CRC object on every call. But the existing design and comment are built around one default instance, and per-call allocation changes more than this needs. Instead I'll lock on _defaultCRC around the Initialize and ComputeHash pair in all four overloads, and update the comment to say why. The Stream overload holds the lock for the whole time it reads the stream, so a slow stream serializes other callers. I accept that. Instance methods aren't covered by this lock. Whether anything else touches _defaultCRC without taking the lock still needs a look. A test should run many parallel Compute calls on different inputs and check that each one matches its single-threaded result.